In the ask workflow, some local variable names say the wrong thing about what they hold. The value built from the timeline events, which goes into BuildInput as its timeline field and on to the verifiers, is named as though it were conversation input. The candidate request string built in the passage-filling loop is named as though it were a byte count. Anyone reading the code could confuse timeline data with conversation data, or a string with a number. Rename these so each name says what the value is, without changing behaviour.

The workflow builds one model-facing value from the timeline events. When there is a single event it is one object from TimelineQuestion.ModelInput(events.FirstOrDefault(), false). Otherwise it is an array of ModelInput(item, true) results. The comment above it already calls this the timeline field of BuildInput. The local is still named conversationInput, even though the real conversation is passed separately as conversation. That same value then goes to BuildInput twice, to SerialNumberEvidence.ReadAsync, to QuestionEvidence.VerifyAsync and to AnswerSupportReview.ReviewAsync. In three of these calls it sits beside conversation or previous, so the wrong name invites mixing the two up.

The passage-filling loop has a second naming problem. For each candidate it builds the full input string with the candidate added and stores it in nextBytes. It then computes candidateBytes from the UTF-8 byte count of that string plus the system prompt byte count. If the result is at most 13,800, it assigns the string to input. A variable that holds a string but is named like a number, right beside one that really is a number, makes the budget check harder to read.

My fix is a pure rename: conversationInput becomes timelineInput, and nextBytes becomes nextInput. I considered wider changes, such as moving the single-versus-array choice into a helper or changing parameter names on the callees. I decided against them because the goal is readability with no change in behaviour. Helper or signature changes would touch other types and would need their own review. Whether the callee parameters are already named in a timeline sense is probably worth a quick look, but I am not changing them here.

The edge cases amount to completeness. Every use of the old name has to move, including the ones at the serial-number path, the timeline-history verification and the final support review. A missed use will not compile, so that part checks itself. I also need to make sure the new name timelineInput does not clash with any existing local in the method; the timelinePassages local is close but distinct. Related files get the same treatment, each still a rename only. In ResearchModel, the lambda parameter documents shadows its own collection and becomes document. In ResearchEventDates, a citation pattern variable named year becomes citation. In ProjectInitializer, syncRoot becomes sourceRoot and name2 becomes blobName.

No new test is required, because the logic does not change. The existing tests should still pass with identical results. It matters most that they cover a single-event question and a multi-event question, so both shapes of the timeline input still reach BuildInput and the verifiers unchanged. A test of the passage budget should also confirm that candidates are added only while the total stays within 13,800 bytes, and that input and promptBytes still match the last accepted candidate.